Buttons misbehave around a press. With play paused (time scale zero) a pressed button never finishes its zoom, so the click never completes. A button that overrides DoneZoomOut without calling the base can also leave later buttons unresponsive. Presses should complete reliably, paused or not.

Today the release path clears mReleasedAsButton, invokes the click handler when isPress holds, and then calls ReleasePress straight away, while the zoom-out is probably still running. The zoom coroutine advances elapsed with Time.deltaTime, so at a time scale of zero elapsed never grows and DoneZoomOut is never reached. I suspect the press's end is split between ReleasePress on release and whatever the base DoneZoomOut does. An override that skips the base then leaves the press half-finished, and the next tap on another button probably does nothing.

I will make the zoom use Time.unscaledDeltaTime so it finishes while paused. I will move ReleasePress out of the release handler into one private step that runs when the zoom-out ends: first ReleasePress, then DoneZoomOut. Both exits need it, the coroutine's end and the instant path that sets the scale directly when there is no zoom to run. I won't rely on overrides calling the base, because subclasses like the level button may not. Tests should click a close-dialog button with Time.timeScale at zero and check the dialog deactivates. They should also tap one level button, then the close button, then another level button, and check that each press selects its level and the click clip plays once per press.